The Maindefs data classes repeat raw GUID strings in several places. The driver and hub-worker role checks use them, and so do the default kind and status on the two shipment classes. Nothing says which GUID means "sales" or "ready to ship", and a typo in any copy would fail silently. This is part of a wider cleanup that replaces magic values across the app, such as queue priorities, null IDs and null timestamps. These spots should refer to the existing named identifiers for runner user kinds, shipment kinds and shipment statuses, and behaviour must not change.

Today IsDriver and IsHubWorker compare runnerUserKind_id against two GUID literals. The two shipment-related classes initialise kind_id to "cecb5183-…" and status_id to "8191ead6-…". The doc comment already says the role checks compare against "fixed kind IDs", but the code spells them out inline. The same kind and status GUIDs appear twice, once per class, so the copies can drift apart. The fix is to point each use at the named value. I will use RunnerUserKindID.driver and RunnerUserKindID.hubWorker for the roles, and RunnerShipmentKindID.sales and RunnerShipmentStatusID.readyToShip for the defaults. I probably need to confirm that those holders exist and carry exactly these GUIDs before swapping, so the values stay byte-for-byte the same.

I am not adding a helper or an enum on the classes. Field initialisers and expression-bodied properties take a constant directly, and the rest of this file already leans on Constants.nullID, Constants.nullDate and Constants.nullTimestamp in the same style. An enum would change what gets serialised, because these are string fields that travel as JSON. Matching this file's existing style keeps the wire format exactly as it is. The sibling edits take the same approach: RequestPriority levels replace 0/100/200, Constants.nullID replaces the all-nines route id, Constants.nullTimestamp replaces 999999999999999, and ErrorCode.clientTimestampOutOfSync replaces code 2.

The edge cases are the ones the doc comment describes. A null runnerUserKind_id still yields false for both checks, because string == with null is false. Both checks can never be true together, as long as the two named values are distinct. A test should assert that IsDriver and IsHubWorker keep their current truth table for the driver GUID, the hub-worker GUID, another GUID and null. It should also assert that freshly constructed objects of both shipment classes default kind_id and status_id to the same strings they produce now.